The notes overview settings dialog still reads and writes its channel count through the old static SettingsManager, under the key RichSetting.ChatNotizen, and stores it as text. The rest of the app now gets settings through the service container. The dialog should use that same settings source, so the value it saves is the one the notes overview actually reads when it decides how many channels to show.

Right now the dialog's constructor fills SeChannelCount from SettingsManager.GetInteger(RichSetting.ChatNotizen). ButtonSave_Click converts the spin value to a string and passes it to SettingsManager.SetValue. The new NotizenUebersichtViewModel gets its channel count from the ZendeNoSettingsProvider it resolves from App.ServiceProvider, using GetInt(RichSettingKey.NotizenUebersichtChannelCount). So the dialog and the view model read different places, and a save in the dialog probably never reaches the overview. TermineFilterDialog already resolves its providers from App.ServiceProvider through GetRequiredService, and I follow that pattern here. I resolve the provider once into a readonly field. The other choice, keeping SettingsManager and adding a bridge, would mean two key enums for the same value.

The provider has SetInt, so I drop the string round-trip and save Convert.ToInt32(SeChannelCount.Value) directly. The spin editor's Value is probably a decimal, and Convert.ToInt32 rounds any fraction. If the editor is limited to whole numbers, that doesn't matter. The using for LibData.Data.Settings goes away. I still need to check whether other code reads RichSetting.ChatNotizen. A test should check that saving the dialog's value gives back the same int through GetInt on the same key, which the view model uses to choose the number of channels.